The folders tree view keeps old entries. Every time the view's DataContext changes, another root item is appended to the tree, so stale folder sets pile up beside the current one. The tree should show only the current data context. If there is none, it should show nothing.

Right now FoldersView_DataContextChanged wraps the new DataContext in tvFolders.Items by calling Add, and it never removes anything. Each switch of context therefore leaves the previous root behind. A null context, for example when the view is detached, would also be added as an item. The comment even records this accumulating behaviour. The wrapping itself is still needed, because the tree seems to require a collection for its bindings, so I'm keeping the single-item approach rather than moving to an ItemsSource binding. That way the binding templates elsewhere stay as they are. What's missing is the reset.

The handler should clear tvFolders.Items first and add the context only when it is non-null. A null context then leaves the tree empty, which is the right outcome when there is nothing to show. I'll update the summary comment to describe the new behaviour. A test should set DataContext several times and check that the tree holds exactly one item, the latest one. It should also check that setting DataContext to null leaves the tree with zero items.